The repositories each turn SQL Server errors into repository exceptions by comparing against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. These magic numbers are repeated across many data-access classes. Wanted: name these codes once, shared by every handler, so their meaning is clear and they cannot drift apart.

Today this HandleSqlException checks ex.Number against the literal 50000 and then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Anything else falls through to the general failure path. The same literals appear in the sibling repositories, each explained only by its own comment. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Since they are used as case labels, they must be compile-time const values, not static readonly fields, and their values must fit ex.Number (int) and ex.State (byte). I could add a local const in each class, but that would still repeat the values, so one shared definition is better.

I leave behaviour alone. The colon split, which throws on a missing colon and cuts the text at a second colon, stays as it is, and so does the default path. Every handler has to switch over, including files I haven't opened yet. A test should pin that a RAISERROR with state 1, state 2 and some other state still map to the same three exceptions.